Installation can finish successfully even when the configuration section never gets encrypted or saved, because those failures are silently ignored. A failure to protect or save the section should stop the installation instead. A failure in the GUID step can still be tolerated.

Right now ProtectSection wraps each step in its own try/catch with an empty catch block. The doc comment states it plainly: every failure is swallowed. So if SectionInformation.ProtectSection(provName) throws, or if setting ForceSave and calling appConfig.Save(ConfigurationSaveMode.Modified) fails, the installer carries on and reports success. The section is then left in plain text or never written. That is the outcome this code exists to prevent. A GUID that stays unchanged is less serious, so that step can keep ignoring errors.

I could delete the two try/catch blocks around protect and save. Instead I'll put a bare throw in each catch, which keeps the layout and the original stack trace and shows the choice clearly. I'll also rewrite the doc comment so it says which failures are rethrown. The caller probably needs a look to confirm that the exception aborts the install rather than being caught again higher up. A test should check that a failing ProtectSection or Save propagates, and that a GUID failure still lets the method finish.